When the origin value passed to this query builder contains an apostrophe, the generated SQL text breaks and the statement fails. Any origin value should go into the query intact, the way the month value already does, so the run still completes.

Right now the query template has its placeholders filled by plain string replacement. @ANIO gets the year's ToString, and @MES gets the month wrapped in single quotes with any inner apostrophes doubled and a null turned into an empty string. @ORIGEN, though, is replaced with Origen exactly as given. An apostrophe in that value ends the literal early and the text handed to SqlHelper.ExecuteDatatable is malformed. I want to give Origen the same treatment as Mes: coalesce null to an empty string and double single quotes. Switching to real parameters would be a larger change, since the whole method builds text and replaces tokens.

One difference I have to respect is that Mes gets its surrounding quotes added in code, while Origen is substituted bare. So I keep it bare and only escape it. I still need to check whether the template or the callers supply those quotes. If a caller already passes a quoted value, doubling would damage it. A test should pin down that an origin like O'Brien reaches the query as O''Brien, and that a null origin becomes empty.